The layout and hit-testing code in this server chart class calls helpers on the axes, the docked elements, the frame, the point attributes and the scroll bar through short, meaningless names: GE, HH, NL, ky, E9, GD, ase. Nobody can read the margin computation or the point tag lookup without opening each callee to guess what it does. Those members are being given descriptive names across the project, and the tests now call them that way. This class needs to follow suit so it keeps building and reads clearly, with layout and behaviour left exactly as they are.

When the pending flags include margins, this class works out the chart's margins. In 3D it asks the axes object WU to measure its bounds into rcMargin through GE. X0 then adds to the margin through HH, and X1 does the same through NL. Next it starts from the frame's XH.ky insets to build rcChartMargin. Elsewhere WU.GD runs after ComputeAxisBounds and before CalculateMargins. The tag lookup calls WY.E9(index, pntIndex), and if that returns null it tries E9(-1, pntIndex) to get attributes shared by all series. Scrolling only sets ScrollPosition on XG when XG.ase holds. None of this is wrong. The names just hide what each step does.

The other classes are renaming these members. GE becomes MeasureAxesBounds, HH MeasureBounds, NL AdjustBounds, ky DockInsets, E9 FindPointAttributes, GD AssignAxesToPanes and ase IsCompact. The new tests call chart.Titles.AdjustBounds and chart.ConstantLines.MeasureBounds. So X1 is probably the titles collection and X0 the constant lines, although the fields X0, X1, WU, WY and XG themselves keep their short names here. I could rename those fields too, or wrap the calls in local helpers. But that spreads the work beyond what the callees need, and the method names already carry the meaning at each call site. So I only change the member names I call.

I have to keep the order and arguments exactly. For the margins: WU measures first and only in 3D, then X0, then X1, each still guarded by its null check, all passing PendingSetProps, rcMargin by ref and IGraphicsEx. The point attributes lookup still tries the specific series first and falls back to -1 on null. AssignAxesToPanes still sits between ComputeAxisBounds and CalculateMargins. The scroll update keeps its null check before IsCompact. Any other callers of the old names in the project still need a look, or the build breaks.

The tests should pin the behaviour down, not the names. A title asks only for the margin of the side it docks on. After AdjustBounds, a title on the right and one on the bottom give a margin with zero X and Y but positive width and height. A constant line with outside text asks for the axis side its alignment and axis pick, and needs none without text. That shows margins come out the same through the renamed members.